Forging the gold helm from the forge window's fifth sub-menu, first item, logs and stores the helm as item 800003, and advancing it yields 800004. Those ids appear not to match the ids the equipment data expects for the Gilded Helm and its Dragon Helm advance, which should be 824003 and 824004. Forging, wearing, advancing and promoting should all work on the correct ids, so that the forge, equip and promote log lines and the saved equipment reference the right items. The gameplay flow and what the windows display should stay the same.

Right now the end-to-end flow in EquipTests goes like this. Ann resolves the mount item into 3 leathers, opens the forge (main_ui_window/btn_dazao), picks subMenu_5 and equipItem_0, and composes. The log then says "forge: Ann made 800003" and, once she wears it, "equip: Ann wears 800003". Advancing consumes ore 200001 and coins and turns 800003 into 800004. Promoting 800004 to +1 uses up the 830901 leathers. After that, a second promote is refused with "cannot promote 800004 at +1".

The trouble is the ids. The helm the forge makes is probably meant to be 824003, and its advanced form 824004. The 8000xx numbers look like the recipe or item definitions pointing at the wrong entries. Because the advance target is derived from whatever the forge produced, the mistake carries all the way through advancing and promoting. So I need to fix the source: the forge recipe output and the item's advance link, probably in the game data or the server's forge/advance handling. I should not just remap ids at log time. I still need to look at where the forge result and the advance target are defined, and make both point at the 824xxx entries.

I could leave the data as it is and only change what the log prints. I reject that, because saves, the wear check and the promote check would still use the wrong ids. The log would disagree with the real state. Making the data correct keeps everything consistent.

The display must not change. The tips window still shows the gilded helm with its advance and grade offer. The advance popup still shows "Gilded Helm ★★★" going to "Dragon Helm", with HP going from 400 to 600. After the promote, the name reads "+1 Dragon Helm" at Lv.1. If changing the ids also changes the names, stars or stats, I have pointed at the wrong entries. I also need to check that the 824004 entry has no further advance row, because the test expects btnJinJie to disappear after advancing. And it must allow exactly one promotion level with 830901 leathers, so that the second press is refused at +1. The costs should stay as they are: 2 of 200001 and 700 coins left after advancing, 0 of 830901 left after promoting.

Any other test or script that waits on "#until forge: Ann made 800003" or "wears 800003" would hang until it times out. So I should search for other uses of these ids and update them as well.

The test itself should fix the new ids at every step. The #until markers in the driven script change to "made 824003" and "wears 824003". The assertions change to "made 824003", "advanced 824003 into 824004", "promoted 824004 to +1", and "cannot promote 824004 at +1". The count of "promoted 824004" occurrences must still be exactly 1. The window-content checks stay unchanged, so they confirm that only the ids moved and the player-visible behaviour did not.